A worn sticker's accuracy and avoid options, for example +2% each, show as +2 in the item preview. The hero's stats, however, do not go up by 2. Accuracy and avoid should rise by exactly the option's value so the stats match what the preview shows.

In CFunc, the loop that totals a hero's item bonus for one ability treats every option with AddType PercentInc the same way. It takes HeroStat for that ability and multiplies it by AddValue / 100. For HP, attack and defence that is the right reading. Accuracy and avoid, though, are already percentages. So a +2% option adds only a small fraction of the current value, not 2 points, and the hero info disagrees with the preview. I want to scale only abilities up to and including ItemAbility.Defence and add AddValue directly for the rest. This relies on the enum order. I still need to confirm that only HP, attack and defence sit at or below Defence. I prefer this to changing the item data, because the data and the preview already agree on "+2".

The test should equip a sticker with both options on a hero and open the item list's hero info. It should then check that the two stat labels, 666 and 777, read 7% and 97%.